The recipient-address errors ("At least one recipient is required" and "E-mail Address is invalid") are keyed to the wrong property name, "EmailAddresses". As a result, they probably never show against the recipient address field in the UI. The errors need to attach to the property that actually holds the recipient addresses.

The validation rule list registers two SimpleValidationRule entries keyed to "EmailAddresses". One checks presence through IsValidRecipients and the other checks format through IsValidEmailAddress. The property they are meant to cover is named RecipientAddresses, so the key probably doesn't match. Binding or error lookup by property name would then skip these messages, and the user gets no feedback on the address field. The other rules in the list, such as "IsEmailToOriginAirport" and "EmailCrewType", use the property name as the key, which supports this convention.

The fix is to key both rules, and the comment above them, to "RecipientAddresses". The messages and delegates stay the same. I'd rather fix the key than add an "EmailAddresses" alias, because that leaves a dead name behind. I still need to check whether anything else refers to "EmailAddresses" as a property name. A test should confirm that an empty recipient list and a malformed address each report their error under "RecipientAddresses".